The chat facade sets up a live query for new messages, but callers have no way to hear about them. Once the chat is started, only the initial batch in result is ever visible. Apps need to be told when a message arrives, and need a way to stop listening.

Today SetupListener fills result with up to the last 500 messages and builds a live observable from the newest key onward. That observable is never subscribed to, so messages arriving later go nowhere. The facade already declares a NewChatMessageEventHandler delegate, taking ChatMessageEventArgs, and an Unsubsrciber property, so the intended shape is plain. I add a public NewMessage event of that delegate type. At the end of the try block, after whichever branch built myObservable, I subscribe to it and store the IDisposable in Unsubsrciber. Each item raises NewMessage with its Key and Object, through a null-conditional invoke so that having no handlers is harmless. Callers dispose Unsubsrciber to stop listening. I keep the existing spelling of that property because callers reach it by that name.

The live query may re-deliver messages that are already in result, so callers should probably de-duplicate by key. The summary comment above SetupListener should also say that its messages raise NewMessage. A test should subscribe, start the chat, post a message through ChatAPI, and assert that NewMessage fires with the right sender within a timeout.